The window's number handling is fragile. In percent mode, typing a decimal, leaving the box empty or using a comma as the decimal separator can throw instead of capping the offset at 100. Switching between mm and inches does the same with text that does not read under the current culture. An imperial length given as feet only, such as "3'", is not read as 3 ft, and unreadable imperial text quietly becomes 0.25 instead of 0. Selecting by system also trips over ducts that belong to no system. All of these inputs should work or fail quietly.

Today the percent-mode check in the offset text handler calls int.Parse on textbox1.Text before comparing it with 100. Any text that is not a whole integer, such as an empty box while the user is still typing, "50.5" or "50,5", throws there. The unit-switch handlers for tBox_Vyska and tBox_PrumerNahled pass the text through Convert.ToDouble, which follows the current culture, so a value written with the other decimal separator either throws or is read wrongly before it reaches ConvertMetricToImperial. The project already has a culture-independent parse, TryParseUniversal, which other code uses for the offset setting. I will use its string form at these three places rather than wrap each call in try/catch, so the text is read the same way everywhere. I still need to check what it returns for text it cannot read. If it returns 0, the percent check simply does not cap, and the unit switch writes the imperial form of 0, which is an acceptable quiet result.

In ConvertImperialToMetric the inches part is only guarded against null. For "3'" the text after the foot mark is probably an empty string, not null. The split on spaces then gives an empty array, and indexing it probably throws. The catch turns that into 0.25, which looks like a real value and hides the failure. I will test with String.IsNullOrEmpty so that feet alone give 3 ft. The catch will return 0, which matches what the summary already promises for text with no foot mark, inch mark or slash. I will extend the summary to say that "3'" alone is 3 ft and that unreadable text also yields 0.

In the selection code, allDucts is taken from every Duct in the document, while the fittings without a system on their first connector are already dropped. A duct with a null MEPSystem belongs to none of the systems that are grouped next. Any later access through MEPSystem.Id on such a duct would probably throw. I will remove those ducts right after collecting them, the same way the export code now drops them before grouping by system.

I am keeping the cap at 100 and the caret placement unchanged. The conversion order, first ValueIfFromImperialToMetric and then ConvertMetricToImperial, also stays. Only the parse in between changes.

Tests should pin down the following. "3'" converts to 3 ft with tofeet. "3' 6 1/2\"" still gives 42.5 in, which is 1.0795 m. Text that cannot be read gives 0 and not 0.25. Typing "150" in percent mode still caps to "100", while "", "50.5" and "50,5" do not throw. A document that contains a duct with no system can still be selected by system.